The time-in-transit response parser writes the non-US estimated-arrival values (pickup time, holiday count, customer-center cutoff, delay count, rest days, total transit days) straight into the detail object's private backing fields. It also sets the consignee's residential flag through a member that no longer fits the reworked consignee type. The detail and consignee types are being reshaped so their data goes through their own named members. The parser has to follow suit, or it will not compile against them. Parsed values and defaults for missing elements must stay exactly as they are today.

For each service node, the parser checks whether an element exists under EstimatedArrival. It does this by testing that SelectNodes(...).Count is not zero. When the element exists, it reads the trimmed InnerText and stores it on objTimeInTransitDetail._nonUsDetails. PickupTime and CustomerCenterCutoff are stored as strings. HolidayCount, DelayCount, RestDays and TotalTransitDays go through CType(..., Integer). The targets today are underscore-prefixed fields such as _pickupTime and _holidayCount. So the parser depends on the inner layout of the non-US details type rather than on anything that type chooses to expose.

That coupling is the problem. The non-US details type is probably being reworked to hold its state behind members it owns. Once it is, assigning to its backing fields from outside is wrong in principle and will probably stop compiling. I will route every assignment through the members PickupTimeText, HolidayTally, CutoffTimeText, CustomsDelayCounter, RestDayCounter and TransitDayTotal. On the consignee side, the address parsing sets ResidentialAddressValue to True when a ResidentialAddressIndicator node is present. That target becomes ResidentialFlagValue. I still need to look at whether those members are plain properties or do any conversion in their setters. If a setter does more than store the value, the parsed result could differ, and I want to know that before I rely on it.

I could keep the fields and just widen their visibility. That would keep the parser reaching into internals, which is what the rework is meant to end. So I am changing only the assignment targets. I am leaving the XPath strings, the presence checks, the Trim calls and the CType conversions exactly as they are. This keeps the behavioral surface at zero. An element that is missing still leaves its value at whatever default the details object starts with. A present but non-numeric count still throws from CType, just as it does now. The residential flag is still only ever set to True and never explicitly cleared. I am not touching any of that here.

Other call sites may also write or read the old names. Those could be other parsers, serializers, or code that reads the consignee residential value. I need to search the project for _nonUsDetails, the old underscore field names and ResidentialAddressValue, and update each hit. Otherwise the build breaks, or a stale member lingers with a different meaning.

A test should feed a service node that contains all six EstimatedArrival elements, with surrounding whitespace. It should check that each value comes back trimmed and, where relevant, as an integer through the new members. A second case should omit every element and confirm the defaults are untouched. For the consignee, one response with ResidentialAddressIndicator should report the flag as True, and one without it should leave the flag at its default.